The Layout object's task API has piled up many synonymous entry points: RunTask, QueueTask, AddSalientPoseToQueue, RemoveSalientPoseFromQueue, block, Show, ShowLoading, Execute, StartOperation, and IsBusy. Callers cannot tell which one to use or whether they differ. We want one consistent vocabulary for starting, queueing, cancelling and checking tasks, so this file's curve-fitting code reads the same as the rest of the app.

In this file, curve-fitting tasks are tracked per region in _fittingTasks. Before a new fit is queued, any earlier task for that region that is not track-anchored is removed through RemoveSalientPoseFromQueue. The new CoroutineRunner2 goes in through AddSalientPoseToQueue, which is only called when a project exists. The two names describe salient poses, but what they actually handle is generic queued coroutine tasks. Other files also queue with QueueTask, so one operation goes by two names.

I am moving this file to the unified names: EnqueueTask for queueing and CancelTask for cancelling a queued task. I am not folding everything into StartTask, because starting a blocking task and queueing a background one probably behave differently. The behaviour here should stay the same: the IsTrackAnchored guard, the null-conditional on project when enqueueing, and recording the task even when there is no project all remain as they are. Every call site across the project has to move together, IsBusy included, so a build catches any leftover. A test should check that refitting a region cancels the previous unanchored task and that an anchored task is left alone.